The user group cache no longer lines up with the rest of the solution. It claims to implement IColibriUserGroupCache, but its methods, base class, injected repository and keeper, and the status key it reads all still use the older Selratia-named user group types. As the surrounding code moves to the Colibri-named model, the cache does not fit its interface or its dependencies. The cache should hand out and store the Colibri user group model and take the matching repository and keeper. Its behaviour must stay the same: reload everything when the status marker changes, and never treat single items as outdated.

SelratiaUserGroupCache derives from CacheBaseAsync keyed by Guid with SelratiaUserGroup as the value. It pulls groups from an ISelratiaUserGroupRepository and stores them through an ISelratiaUserGroupCacheKeeper. It decides whether to reload by reading a status row through IStatusRepository under StatusKey.SelratiaUserGroupCacheStatusGuid. That value is lower-cased, with a missing row or value becoming an empty string, and then compared with CacheStatus. Yet the class also declares IColibriUserGroupCache, whose methods GetAllColibriUserGroupsAsync and GetAsync probably expect the Colibri user group model. The user group abstractions appear to be settling on the Colibri names, so the cache is caught between old and new types.

The fix is to move the cache's type arguments and dependencies to the Colibri names as a whole. The base becomes CacheBaseAsync of Guid and ColibriUserGroup. The repository field and constructor parameter become IColibriUserGroupRepository, and the keeper parameter becomes IColibriUserGroupCacheKeeper. Every return type follows: GetAllColibriUserGroupsAsync, GetAsync, GetAllAsync, GetFreshValueAsync, and the dictionary from LoadAllValuesAsync. So do the empty lists GetAllAsync returns when it cannot enter the semaphore or when the token is cancelled. The status lookup switches to StatusKey.ColibriUserGroupCacheStatusGuid. I am keeping the class name, its field names and the comments as they are. The task only asks that the types fit; renaming the class would ripple into registrations for no gain.

Init is the awkward part. The keeper arrives as the interface, but Init probably wants something typed as the concrete keeper, a CacheKeeper of Guid and ColibriUserGroup. SelratiaUserGroupCacheKeeper is being moved at the same time to derive from that CacheKeeper and implement IColibriUserGroupCacheKeeper. So I pass the injected keeper through an "as SelratiaUserGroupCacheKeeper" conversion. An "as" cast gives null if some other implementation of the interface is registered. That null would reach Init, and I haven't checked whether Init rejects it or fails later. The DI registration of the keeper still needs a look to be sure it hands out the concrete class.

The rest of the cache should not change. The semaphore-guarded GetAllAsync still checks IsCacheRefreshRequiredAsync, skips the load when no refresh is needed, and calls SetAllValues after a successful load. Its log messages stay as they are. GetFreshValueAsync keeps its early branch on Guid.Empty. LoadAllValuesAsync still calls ToDictionary on the repository result, which throws if two groups share an OID; that is unchanged. The status key change is the one place where data matters. If the Colibri key points to a different status row than the old one, the stored marker the cache compares against will differ. I can't confirm whether the two keys refer to the same entry, so that needs checking against the StatusKey definitions.

Several other places have to move with this. The keeper class changes its base and interface as described. Wherever the repository interface is implemented, it has to return ColibriUserGroup. The service registrations must bind IColibriUserGroupRepository and IColibriUserGroupCacheKeeper. Callers of IColibriUserGroupCache that used the old model type will need to follow too. I expect the compiler to surface most of these.

A test should build the cache with a fake IColibriUserGroupRepository, the real SelratiaUserGroupCacheKeeper, and a status repository returning a controllable value under ColibriUserGroupCacheStatusGuid. It should check that the first GetAllColibriUserGroupsAsync loads from the repository. A second call with the same status value, even in different case, should not reload. Changing the marker should trigger a reload. GetAsync should return the group stored under a given OID. A cancelled token should yield an empty collection.